The monitor price-difference type in this to-price-order view model uses `TradePriceDiffTypeEnum` member names that don't match what the other strategy view models use. It should map "Res_AbsoluteValue" to the absolute type and everything else to the ratio type, consistent with its siblings.

Today the `MonitorDiffPriceType` getter recomputes the enum from `MonitorDiffPriceTypeText` on every read. It yields `FixVal` for "Res_AbsoluteValue" and `PctTick` otherwise. The text setter pushes the same mapping into the enum property. The sibling view models in this namespace are moving to `PRICE_DIFF_TYPE_ABS` and `PRICE_DIFF_TYPE_RATIO`. One related model also drops its separate `DiffPriceValueType` for the same enum. This file has to use those same members, or it stops agreeing with the rest and probably won't build against the renamed enum. I'm keeping the change to a straight name swap in both places, the getter and the text setter, so the mapping logic stays exactly as it is.

The existing quirks stay as they are. The getter overwrites any value assigned through the setter, and a null text throws on `Equals`. Fixing those is separate work. Any other references to `FixVal` or `PctTick` elsewhere in the project still need a look. A test should pin that "Res_AbsoluteValue" yields `PRICE_DIFF_TYPE_ABS` and any other text yields `PRICE_DIFF_TYPE_RATIO`, through both the getter and the text setter.